The paged inventory query throws an exception when startIndex or fetchNo is empty or not a number. It should return a normal error result instead, matching how the other services now treat bad numeric input. Callers then get a result they can handle, not a fault.

Right now count and skip come from int.Parse on fetchNo and startIndex. That call sits outside any try block, so an empty string, a non-numeric value or an out-of-range value throws straight out of the method. The existing comment already admits this. Every other failure path in the method ends in a QuarazoResult built with Util.BuildQuarazoErrorResult, so this one is the odd case. The same fix is going into the order lookup, the act lookup and the admin password check, where a TryParse failure returns an error result or fails the check. Wrapping the parse in a try/catch would also work, but TryParse is cheaper, reads more clearly and matches those sibling changes.

Neither value names a missing record, so I use QuarazoErrors.CodeError rather than a "not found" code. I check fetchNo first and stop at the first failure. Both parses still run before the VW_InventoryAnbars query is built, so no query is started. I replace the old comment with one that describes the new behaviour.

Tests should cover an empty startIndex, a non-numeric fetchNo and an overflowing value, and each should return the CodeError result instead of throwing. A valid pair should still page exactly as it does today. Negative numbers parse fine and are outside the scope of this fix.